The database and configuration lookups in CSqlconfig do not work reliably when the code runs inside the Word add-in. The local SQLite files under the "Db" folder are located relative to the host application's startup folder rather than our own install folder. The login JSON address and the grab MySQL server address are hard-coded, so moving either one means rebuilding. Both SqlSugar clients should also be built the same way, with the same id-alias handling. The goal is that deployments can relocate these services through settings and that the local databases are always found.

Right now the three SQLite connection properties (Sqlite_SettingConnstr, Sqlite_JiaoyanSetConnstr, Sqlite_SqlitUpdateSettingConnstr) build their paths from System.Windows.Forms.Application.StartupPath plus "\Db\…". In an Office add-in that is probably the folder of the host executable, not the folder our assemblies load from, so CVSetting.db, CCheck.db and CUpdate.db are looked for in the wrong place. AppDomain.CurrentDomain.BaseDirectory follows the add-in's own base directory, and it also removes this class's need for WinForms. BaseDirectory usually ends with a separator, so joining it to "\Db\…" leaves a doubled backslash. Windows path handling tolerates that. Path.Combine would be tidier, but I am keeping the existing string pattern so the change stays small.

The nested connection class downloads its login JSON from a literal URL, and it sets server to a literal address while _port stays 43306 and database stays "sampledatadb". I am moving the URL and the server into My.Settings as LoginJsonUrl and GrabSqlServer, so a deployment can repoint them through the config file. I am leaving the port and database name alone because nothing asks for them to change. The new settings need entries and sensible defaults in the project settings, or they will come back empty. An empty URL would make the Uri constructor throw before DownloadString even runs.

There are two SqlSugarClient getters. One passes sugarconfigList, and the other passes a single ConnectionConfig for MySql_grabClientConnstr. I want both to go through one WithIdAliases step that takes a list of configs. The single config therefore gets wrapped in a one-element list instead of gaining an overload. That keeps a single code path, and SqlSugarClient accepts a list anyway. The helper presumably lives elsewhere in the project. I still need to check that it returns a list of ConnectionConfig that keeps IsAutoCloseConnection and InitKeyType.Attribute.

This file goes together with renames in other files, such as CToolUtils moving namespace and CNavFile.filepath becoming Path, so the whole solution has to build together. For tests, I want to check that each SQLite connection string points under the base directory's Db folder. I also want the two settings to feed Connstr and the download address, with the port and database unchanged. Finally, each SqlSugar getter should return a working client against a test configuration.